Legacy tools call BasicMyApp.Initialize with their application title, but the title is thrown away. Their alert, info and error message boxes use ApplicationTitle as the caption, so they appear with no caption. Each box should carry the title the tool passed in.

Initialize takes applicationTitle. It sets the Aves program directory from the entry assembly's location, but nothing in it assigns _applicationTitle. ShowAlertMessage uses ApplicationTitle as its caption, and so, per the test harness, do ShowInfoMessage and ShowErrorMessage. The doc comment itself admits that no shown code assigns the title, so the caption can be null. The fix is to store the argument in _applicationTitle first thing in Initialize. Doing it there covers every tool that already passes its title, and no caller has to set anything. A caption is still null if a message is shown before Initialize runs. I'll reword the comment to say so rather than invent a default.

A test should run a real process that calls Initialize with a title such as "Archivia Doc". Initialize needs an entry assembly, and the message boxes need an STA thread. The test shows all three boxes, closes them on a timer while printing their captions, and asserts all three captions equal the title. It also checks the folder paths and the log line.